Two super wheel wedges have no visible effect in the player build. Landing on a "+N Bubbles" wedge should add that many shots to the player's count, but it does not: the plus booster only counts its number off in queue refills and gives no bubbles. Landing on "Aim Line" should visibly lengthen the aim line, but the launcher's aim line is not set up to be cut short before the booster. Both rewards should work, and tests should cover them.

Today the booster list builds each plus booster from its type name and sets only `additionalBubble`. The plus booster counts that number off in queue refills and hands out no special bubble, so the shot counter never grows. The fix is to set `giveSpecialBubble` and to point `m_bubbleType` at the wildcard entry in `s_specialBubbles`, so the booster puts that many wildcard bubbles into the queue as extra shots. I could count the number off through refills as it does now, but the game's booster already supports giving special bubbles, so setting its fields is simpler. The launcher does not set `m_aimLineMode`. To give the Aim Line wedge something to extend, I set it to `BubbleLauncher.AimLineMode.basic` on the `ZallaVanBubbleLauncher`. The line is then cut after the first bounce until an aim line booster runs.

The test pins both rewards down with seeds: seed 3 lands on "+4 Bubbles" and seed 2 on "Aim Line". For the plus wedge I check that `countText` reads "8" and later "12" after the spin. For the aim line I hold the aim at the left wall for a few frames, count the "AimLineCircle" entries on the screen, and then release the shot toward the board so the state moves on. I compare counts before and after the wedge and require an increase of more than five circles, so small frame jitter is not mistaken for a longer line. The seed environment variable must be cleared again after `StartFresh`.